Upgrading the GulabJamun food card in the market to its top level fails. The card looks up its upgrade sprite at an index equal to the length of the sprite array, so the game hits an out-of-range error. The card should reach its top level cleanly and show the right sprite at each level, matching how its thumbnail already behaves.

Today, after an upgrade, the card picks its sprite from `upgradeSprites[cardDetails.upgradeLevel]` (or from the thumbnail array when one exists). For ID 9 its own comment admits that at the top level this index equals the array length. The fix is to have ID 9 read its upgrade sprites one index lower, the way its thumbnail does. Its sprite count then defines its top level. In this scene setup the GulabJamun card is built with `UpgradeCard(..., "GulabJamun", 9, 4)` while the other cards pass 4. I change its last argument to 3 so the card's set-up agrees with the shifted sprite indexing. The 3 probably stands for its sprite count, but I should confirm what `UpgradeCard` does with that parameter. I keep the change to this one card rather than changing the convention for all cards, since only ID 9 is offset.

The market's upgrade path in `UIMarket` passes `upgradeSprites[currentLevel]` into `SetCardDetails`, so it needs the same ID 9 offset. Level 0 must be guarded there so the index never goes to -1. A test should unlock GulabJamun with gems, check it starts at level 0, upgrade it three times, and then assert that `upgradeLevel` is 3 and that no "error:" appears in the output.